The unit year-on-year comparison report view (单位往年对比表) imports two MELREVIO namespaces, CommonWindows.Method and Controls.ComboBoxEidt, that it does not seem to need. It also holds a thin "combined" subclass. The view should keep only what it needs, so the report project depends on fewer outside namespaces while the combined report still works.

Right now the view file imports MELREVIO.CommonWindows.Method and MELREVIO.Controls.ComboBoxEidt, and nothing I can find in the file appears to use either one. After the base view class, the file also declares UnitGuaYearComReport. Its only job is to pass a default type of 1 to the UnitGuaYearReport constructor. The combined behaviour already lives in the base class: the export call uses _type == 1 ? 1 : 0. So the subclass adds nothing beyond a default argument. I am dropping the two imports and the subclass from this file. The sibling monthly consumption view gets the same treatment, and other report views lose the CommonWindows.Method import too.

Removing the subclass means every place that names UnitGuaYearComReport still needs a look. That covers the navigation that creates it and any view-pair registration that lists it by type. Each of those should either build UnitGuaYearReport(1) or point to a class declared somewhere else. A test should confirm that the project builds without the two namespaces. It should also confirm that opening the combined comparison report still uses type 1, so the export runs with mode 1, and that the per-site view still exports with mode 0.